The Loc_aa1c through Loc_aa4 properties on the data model carry comments (Department of Tax#, CMS name, Provider Tax#, MA License) that don't describe what the fields hold. There is also an unused private BldStr leftover that confuses readers. The fields should be documented as last name, gender, birth date and race, and the dead member dropped.

Today the model has a private BldStr auto-property whose comment, and the doc comment on Davefac_id, both describe building the facility ID from the four parts (aa1c)+(aa2)+(aa3)+(aa4). The four Loc_aa fields themselves are labelled as tax and licence identifiers and a CMS name. Per the corrected intent, those fields actually hold last name, gender, birth date and race. BldStr is private and probably unreferenced, though I still need to search for uses before deleting it. I'll fix the comments rather than rename the properties, since renaming would touch every binding and import path that uses the Loc_aa names.

Davefac_id keeps its inline comment. Whether that "four parts" description still holds needs a separate check. Nothing here changes behaviour, so no test applies beyond confirming the project still builds once BldStr is gone. Alongside this, the import module's cnt1 counter becomes linecnt for the same clarity reason.